The share test in the search tests only checks that tapping share opens the system chooser. It never checks that statistics reach the server only after an app is actually picked, and only then. That check needs helpers that wait for background work and read what the server stored. Those helpers live privately in the device settings tests, so other test classes cannot use them. The wanted outcome is a share test that covers the pick and the back-out, with the waiting and server-inspection helpers usable from any device test.

Right now DeviceSettingsTests keeps three private helpers. Until polls Do("screen") for some text, 50 times at 200 ms. Received filters TestPlatform.Server.Received by "api/" plus the call and returns the bodies. WaitFor polls Received up to 100 times at 100 ms until the count passes a given number, asserts that it did, and returns that entry. DeviceSearchTests has its own Until, which runs an initial command and then polls 40 times at 250 ms. I want the share test to use both kinds of helper. Copying them a third time is the wrong path, so I move them into TestPlatform as public statics.

The shared Until uses the search version, because it takes the optional command. That changes the settings tests' timing to 40 × 250 ms, which is still about 10 s. DeviceSettingsTests then imports TestPlatform statically and drops its copies. The search Until becomes a thin wrapper that adds its Has assertion. The rewritten J16 should pin three things: backing out of the chooser leaves the statistics count unchanged, and choosing an app sends SEND text/plain with share_app_info naming the email compose activity.